In GripperPanel, the handlers for the five open buttons are named with a stray capital in the middle (OnOPen1 through OnOPen5). That breaks the usual PascalCase convention and makes them look like typos. I want them to read cleanly and match the other handler names, without any change to what they do.

In the setup code, btnopen1 through btnopen5 each get a private handler through AddListener, next to allUp, which uses OnAllUp. Every handler just calls DropGripper with its index from 1 to 5. The only problem is how the handlers are spelled. The capital "P" after "O" in OnOPen looks like a slip, and it sits awkwardly next to OnAllUp. I am renaming all five to OnOpen1 through OnOpen5 and updating the five AddListener calls to match, so each button stays wired to the same method and index.

The methods are private, so nothing outside this class should call them. Other files need no edits. One thing still needs a look: whether any inspector-assigned persistent event in a scene or prefab refers to these methods by their old string name. Such bindings would break silently after a rename. A test should confirm that pressing each of the five buttons still drops the gripper with the matching number.